The DEA extra-info decoding code has several local variables with misspelled or unclear names. `unableToPraser` tracks whether a status byte could not be mapped to a name. `nLenth` holds the text or struct length taken from the size byte. Related uploader code has the same problem, with names like `logFlleList`, `separeteJunkboxFolderPath`, `clpsDirInfo`, and `varposStart`/`varposEnd`. These names make the code harder to read and search. Please give them correct, descriptive spellings. Behaviour must stay exactly the same: JSON keys, parsing bounds, and error counting should not change.

In `AppendExtraInfo`, a local boolean `unableToPraser` starts false. It is set to true whenever a byte fails to index its name table, which happens in the branches that write `pacient_type` and `fbr_feedback` as raw values and increment `QuantityErrors`. At the end it is written under the JSON key `unable_to_parse`. Two other methods compute `nLenth` as `dataFromLog[0] - 1`. One uses it to take the text bytes starting at offset 2. The other compares it against `Marshal.SizeOf` of `SAutoTest` and checks that `dataFromLog.Count >= 2 + nLenth` before copying. The logic is fine. The only problem is that the names are misspelled, which hurts grep and review.

I'm renaming these to `unableToParse` and `length`. `length` reads naturally in both methods, and since each `nLenth` is a separate local in its own method, there is no clash. I considered more specific names like `textLength` or `structLength`, but the existing comments already explain what the size byte means, so a plain name is enough. I'm keeping the JSON key `unable_to_parse` as it is, because consumers of the log JSON depend on it. The key `pacient_type` is also misspelled, but it's an output key, not a local, so renaming it would change the output format. I'm leaving it alone.

The same cleanup applies in sibling files. `logFlleList` becomes `logFilesList` in `Compress`. `clpsDirInfo` becomes `phoenixDirInfo`, to match `StandardDirectoryPhoenix`. `separeteJunkboxFolderPath` becomes `junkboxFilePath`, because the value is really the destination file path and not a folder. In the marker scanner, `varposStart`, `varposEnd` and `varPadding` become `startIndex`, `endIndex` and `padding`. In every case I have to rename every use in the method, or it won't compile. The compiler will catch any I miss, so the risk is low.

Because this is rename-only, no test should need new assertions. The existing tests should pass unchanged. Worth pinning down, if not already covered: `unable_to_parse` is true when a byte is out of range and false otherwise. A size byte of 9 yields 8 text bytes. The `SAutoTest` branch is taken only when the size matches the struct and enough bytes exist. The marker scan still returns true only when 0xA5 sits exactly at the computed index.